The step count for a WFInput range is wrong in two cases. A single value (start equals stop, such as 5 to 5 by 1) gives 0 steps instead of 1. A fractional range (0.1 to 0.7 by 0.2) gives 3 instead of 4 and loses its end value. Both should count every value in the range, including start and stop.

Today Steps truncates (Stop - Start) / Increment, and it adds one for the start value only when that quotient is non-zero. A range smaller than one increment, including a single value, therefore stays at 0. The fractional case fails for a different reason. 0.6 / 0.2 comes out just below 3 in doubles, so the cast gives 2. The check Start + steps * Increment <= Stop then lands at 0.5 and adds one, which gives 3, and 0.7 is lost.

I will add a small tolerance of 1e-9 to the quotient and to the comparison with Stop. Rounding to the nearest integer would be wrong, because it would round up ranges that are not an exact multiple, such as 1 to 10 by 5. I will also make the extra start value depend on the increment being positive, not on the quotient being non-zero. A zero or negative increment still gives 0. A test should check that 5 to 5 by 1 gives 1 and 0.1 to 0.7 by 0.2 gives 4. The existing counts of 4 and 3 should still hold.